Two problems in the tank spreader control. First, a page cannot bind TextColor in XAML markup, for example TextColor="{Binding Colour}". The value never reaches the control, although the property works from code. Second, the control drops transparency from its up and down tank and text colours. When a half-transparent TankUpColor is set, it comes back fully opaque. Both need to work as expected: TextColor must be bindable from markup like any other MAUI property, and all four up/down colours must keep the alpha they were given.

TextColor is backed by a static field called TankTextColorProperty, registered under the name "TextColor". The doc comment even points out that the registered name differs from the field name. Code that calls SetValue or GetValue through the CLR property works. The MAUI XAML loader is different: it finds a bindable property by looking for a static field named after the attribute plus "Property". For TextColor it looks for TextColorProperty, finds nothing, and treats the attribute as a plain property assignment, so a Binding in markup does not attach. The fix is to rename the field to TextColorProperty, keep the registered name "TextColor", and update the getter and setter to use it. I also need to fix the doc comment so it no longer describes a mismatch. Any other code that refers to TankTextColorProperty by name still needs a look so it can be updated too. The UpdateCenterProperty registration elsewhere has the opposite problem: it is registered under nameof(UpdateCenterProperty) and not nameof(UpdateCenter). It deserves the same correction.

The alpha loss happens in the handler that reacts to property changes on tankSpreader. For TankUpColor, TankDownColor, TextUpColor and TextDownColor, it builds a new Microsoft.Maui.Graphics.Color from only Red, Green and Blue. The three-argument constructor produces an opaque colour, so any transparency the inner component held is discarded and written back into the bindable property. Passing the component's Alpha as the fourth argument keeps the colour intact. The source colour type probably exposes Alpha alongside Red, Green and Blue, and I should confirm that. A fully opaque colour behaves as before, because its alpha is already 1.

I don't want to work around this with a value converter or by caching the last assigned colour. The handler exists to mirror the component's state, so it should mirror all four channels.

Tests should cover two cases. One should set TankUpColor to a colour with partial alpha, such as 128, and assert it reads back unchanged after the round trip through the component. The other should load a small XAML snippet that binds TextColor to a BindingContext value and assert the control ends up with that colour.